In the code that builds the suggestion dropdown rows, the local holding each row's count label is just called `count`. It reads like a number and gets in the way of numeric counts in the same method. It should be clearly named, with no change in behaviour.

Each suggestion row creates a right-aligned Text through MakeRowText under the object name "Count". It sets its colour to `_theme.StatsZeroTextColor` and stores it in the `Count` member of a new `SuggestionEntry`, together with the row, button, background and label. The local is named `count`, which suggests an integer rather than a UI Text. C# does not let a nested scope reuse a local name, so any numeric `count` elsewhere in this method (probably coming with the wider work) would either clash with it or have to be named awkwardly around it.

I'll rename only the local, to `countText`, which matches the role of `label` and `button`. The `SuggestionEntry.Count` member and the "Count" object name stay as they are, so code that reads `entry.Count` or looks up the child by name keeps working. Behaviour doesn't change. A check should confirm that the rows still build and that the count text starts in the zero-stats colour.